Network calls in the damage feature still pass hard-coded message ids: 55705 and 55706 for the damage-times cooldown request and reply, 55701 for generate-damage, and 55703 for damage-finish. The request and reply ids have to be kept in sync by hand. Message ids should come from the shared opcode definitions, as other managers are doing, so the ids stay correct when definitions change and readers can tell what each call means.

Right now the damage-info request calls NetManager.SendHttp with 55705, and the handler reads the body with GetPacketBody(55706). SendGenerateDamage and SendDamageFinish go through MainSocketController.Send with 55701 and 55703. A comment next to the request explains that 55705 pairs with reply 55706. That comment is the only link between the two numbers, and nothing ties them to the CSDamageTimesCdInfo and SCDamageTimesCdInfo types. The same refactor is happening in other managers, where raw ids become named OpDefine members such as OpDefine.CSGetTopTitle and PB.OpDefine.CSGetChampionRewardInfo. I want this file to match.

I plan to use OpDefine members named after the message classes: CSDamageTimesCdInfo, SCDamageTimesCdInfo, CSGenerateDamage and CSDamageFinish. That keeps the type and its id next to each other. Adding local constants would only duplicate the table. The one real risk is a value mismatch. I still need to confirm that each OpDefine entry actually equals 55705, 55706, 55701 and 55703, and that these members exist, or the build breaks. The callbacks, arguments and the DamageInfo replacement stay as they are. The stale comment about the numeric pairing should also be reworded. A check should pin each OpDefine constant to the old numeric value, so send and receive behaviour stays byte-identical.